The statistics synthesis control builds its "launch test" and "test score" links from the generic SpecificUrlType values TestLauncherPage and TestScorePage. The test URL types are being renamed across the web layer into named kinds such as level, proficiency and progression tests. This control belongs to the progression test. Its two links should resolve through the progression test and progression test result URL types, so it stays consistent and keeps pointing at the right pages.

Today the two properties in this control each format an absolute URL with URL_FORMAT from the request's scheme, host and port. The path comes from Page.ResolveUrl(CommonUtility.GetUrlBySpecificUrlType(...)), called with SpecificUrlType.TestLauncherPage for the launch link and SpecificUrlType.TestScorePage for the score link. Elsewhere the SpecificUrlType values are being renamed by kind of test: certification becomes ProficiencyTest, placement and data-cert become LevelTest, and pre-assessment becomes ProficiencyTest. The synthesis statistics control matches the progression test, so I point it at ProgressionTest and ProgressionTestResult.

I keep the surrounding construction exactly as it is and only swap the enum member, so scheme, host, port handling and culture stay untouched. I need to confirm that ProgressionTest and ProgressionTestResult exist in SpecificUrlType. I also need to check that whatever maps those keys to URLs (the key-to-URL lookup in the other page) handles them, or the links resolve to nothing. Any config or resource keyed on the old names probably needs updating too. A test should check that both properties return the progression test and result paths under the current request's host.